When the database stores salaries encrypted, the lookup of an employee's latest NEW_SALARY since their hire date reads the raw stored column. It does not return the actual salary, so allowance calculations built on it are wrong. It should return the real salary whether or not encryption is on.

The query selects the top NEW_SALARY from EMP_PROS for the employee, with PAY_EFFECTIVE_DATE on or after the hire date and ordered newest first. It wraps the column in ISNULL so a missing salary becomes 0. When dbconn.IsEncrypt is set, the stored column holds ciphertext, and the query takes it as is. ISNULL then either passes through an unusable value or behaves oddly on the type, and the downstream paid_allowance math is probably off. The fix is to run the column through Query.Decrypt("NEW_SALARY", dbconn.IsEncrypt). That helper probably emits the plain column name when encryption is off, so one string serves both cases, and the ISNULL-to-0 fallback stays outside the decrypt expression.

Doing the decryption in SQL keeps ordering, filtering and parameters unchanged. It also avoids decrypting in C# after the fetch. Other raw NEW_SALARY reads in this file still need a look. A test should run the lookup with encryption on and off and expect the same plain salary. It should also check that a null salary still yields 0.